Several methods in this UI/helper class use local variables with meaningless names like num, num2, num7, array, array2, flag, flag3 and fontBold. This makes the geometry and hit-testing code hard to follow and easy to break. Examples are the outline drawing, the command box with its touch area, the point-in-polygon test, the night-time check and the speech-bubble motion. fontBold is also misleading, because it holds the ordinary default font. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

The methods here work correctly, but their locals say nothing about their roles. In DrawCommand, num is the measured text width, num2 through height2 describe the background box written into commandArea_, and num4 through num7 describe the touch rectangle. That touch rectangle is grown when AppData.enableTouchMargin is set. It is then shifted and resized by AppData.comMargin_ when useMarginFlag_ is set, with the size clamped at zero after each step, and finally passed to GameView.AddTouch. Telling the box from the touch area means reading every line. DrawOutline has the same problem: array is the union bounding rectangle of all the Seb frames, and num through num4 are one frame's left, top, right and bottom after its offset is applied.

I'll rename by meaning. In DrawCommand, num becomes textW, the box coordinates become boxX, boxY, boxW and boxH, and the hit area becomes touchX, touchY, touchW and touchH. In DrawOutline, the accumulator becomes bounds, and the per-frame values become left, top, right and bottom. The first-pass DrawFrame calls, the second-pass DrawFrame calls and the final g.DrawImage all take bounds[0] and bounds[1] as their origin, so each of them has to use the new name. In the save-send screen, fontBold becomes font, because it comes from g.GetFont(null) with no bold setting anywhere. That fixes a misleading name and not just a vague one. RemoveAllMenuForms gets count, CheckNightTime gets hour, and the FUKIDASHIPARAM lookup becomes motion, because its value picks between the bob, the two easing shifts and the continuous bob.

CheckPointInPolygon needs the most care. The loop keeps the previous vertex and two booleans: whether x is at or left of that vertex, and whether y is at or above it. Calling these prev, prevRight and prevBelow follows screen coordinates, where a larger y is lower. The current vertex's values become point, right and below. The counter is a winding number, as the doc comment says, so winding fits. The three-value carry at the end of each iteration must keep its order, and the interpolation expression must keep using prev and point in exactly the same places. A swapped name there would quietly invert the test.

Other options are possible, such as extracting a rectangle struct for the box and the touch area, or merging the repeated clamp steps. I'm avoiding them. The clamp order matters: touchW is floored after comMargin_[2] is added and again after comMargin_[3], and collapsing those steps would change results for negative margins. Returning a new type would also change allocation in a method that writes into the shared commandArea_ array. A pure rename keeps the arithmetic, the ordering and the side effects identical, and it is easy to review.

I need to watch for collisions. DrawCommand already has height, color and anchorPosition, and width is only freed up because boxW takes its place. DrawOutline still uses width and height for the buffer size. None of the new names shadow a field or parameter in these methods as far as I can tell. All renames are local and private to each method, so no callers need to change. The odd "+ -4" and "+ -1" offsets stay as they are.

For verification, the build must pass and behaviour must not change. A small test of CheckPointInPolygon can pin down the risky part: a square, a point inside, a point outside, and a self-crossing figure-eight, where both loops should count as inside. CheckNightTime should give true for 75600 and for 0, and false for 43200. For DrawCommand, I can check that commandArea_ holds the expected box for a known string width, margin and anchor.